The attribute enums have been consolidated: `AttributeDataType` and `AttributeControlType` no longer carry the old per-module names. The configuration item edit query still filters on members that no longer exist, `PickList` and `StringList`, so it stops compiling alongside the other query handlers. I want the edit query to run against the consolidated enum members. Dropdown and radio-button string attributes should still come back to the editor with their dictionary values joined into `StringValue`, and plain string lists should still be joined as text.

`GetConfigurationItemToEditQueryHandler` makes two passes over `ci.AttributeValues` after the single-value pass. The first takes `String` attributes whose control is `SingleSelect` or `PickList`. It looks up the dictionary by `DictionaryDefinitionId` and joins the values matching `DictionaryValueIds`, in id order. Ids with no match are dropped. The second pass takes `StringList` attributes with the same two controls and joins `StringValueList`, turning null into an empty string. Other handlers are moving to the unified names at the same time. For example, `Dictionary`, `Enumeration` and `Lov` become `DictionaryValue`, `StringList`/`ListString` become `String`, and `ValueSelect` becomes `SingleSelect`. `PickList` and `StringList` are probably gone from the enums, so this file needs the same mapping.

I want the smallest change that matches what the sibling handlers do. That is a straight rename: `PickList` becomes `RadioButtonGroup`, and `StringList` becomes `String`, the same mapping used elsewhere. I'm not restructuring the loops here. I also need a using for `Pelbefen.Web.DTO.CMDB.ConfigurationItem`, probably because a type the file refers to now lives in that namespace.

One thing needs a careful look. Once `StringList` maps to `String`, the second filter is identical to the first. Both passes then select the same attributes, and the list join runs last. So for a `String` `SingleSelect` or `RadioButtonGroup` attribute, the final `StringValue` comes from `StringValueList`, not from the dictionary join. I should check whether that is right for how these attributes are stored. The comment above the first pass should also be checked against the renamed controls.

A test should pin down the final `StringValue` for such an attribute when it has `DictionaryValueIds`, when it has `StringValueList`, and when both are null. The test should also cover the id-order case, where ids [b, a] give "B,A".